When a prepared game assembly already references the correct target assembly for a type, the rewriter leaves that type pointing at its old assembly reference. The rewritten module can then end up with assembly references that do not match the plan's target set, such as two entries for the same assembly. A reference that already names its target should still produce no patch record, but it should resolve through the same single target reference as every retargeted type.

In the type-retarget loop of IlRewriter, each TypeRetarget looks up the target reference in targetReferences. When SameAssembly(type.Scope, target) is false, the loop adds the token to changedTypeTokens, records a "type-reference" PatchRecord, and sets type.Scope to the target. When it is true, nothing happens, so the type keeps its original AssemblyNameReference object. The target references are probably built separately from the module's existing ones. If so, the output can list the old reference alongside the new one with the same name, or keep a reference the plan did not ask for. SameAssembly only compares name, version, culture and public key token. That is the right test for whether a patch gets recorded, but it says nothing about which reference object the type should use as its scope.

The fix is to keep the patch bookkeeping inside the condition and set type.Scope = target for every retarget. Equal identities still leave the manifest unchanged, and every type then shares one reference per target. I will also correct the comment to say this. I still need to check how the writer drops assembly references that nothing uses any more. The test uses the fixture assembly, mapping each type to its own current scope name and pointing the targets at the runtime directory. It should check that the prepared module's AssemblyReferences equal the plan's target keys in ordinal order, and that patch-manifest.json contains no "type-reference" entry.